The total-stemwood default tables (genus, forest type, species type) are read from the global input database. They actually live in the archive index database, so today they load from the wrong source. Those forms should read from the archive index, and reload when that connection changes.

Today the generic base form's constructor finishes by calling Utilities.ConnectToGlobalInputDb on oleDbConnection1. The static accessor checks Utilities.ConnectionChangedRequiresReload against that same connection to decide whether to call LoadDataSet again. Every derived form therefore uses the input database, with no way to point elsewhere. The three stemwood default forms need ArchiveIndexDataset.Utilities instead, for both connecting and change detection.

I'll split both steps into protected virtual methods on the base. ConnectToDataSource keeps the current input-db default, and DataSourceChanged keeps the current reload check. The accessor calls theForm.DataSourceChanged(). The three forms override both to use the archive index helpers. Overriding only the connect step would leave the reload check watching the input db, so both methods are needed. One caveat: the constructor calls a virtual, so the overrides must not depend on subclass fields. A test should dispose the species-type form, then assert that its connection's DataSource contains "ArchiveIndex" and that high_foliage_prop is present.